Across the Objectif components, many source files carry stale `using` directives for namespaces they no longer draw anything from. These produce compiler and IDE noise and hide real dependencies between components. The unused imports should go, with no change in behaviour.

This file, one of the activity-side files, imports `Ixtevo.Objectif.Components.CoreComponent.CoreServices.ServiceHelpers` alongside the other CoreServices namespaces, `CoreServices` itself and `CoreServices.Utils`. As far as I can tell nothing in the file still resolves a type through `ServiceHelpers`, so the directive is dead weight. The same thing has built up elsewhere. There are leftover `CoreServices.Services`, `CoreServices.Diagram`, `EntityServices` visitor and `IRelevantForNotifyModule` imports in several other files, plus one dialog import that should now point at `CoreComponent.CoreXaml.Dialogs` instead of the database upgrader. I'm cleaning them up together.

I'm only deleting the one directive here and leaving the rest of the using list in its current order. I'm not re-sorting or reformatting it, so the edit stays minimal and easy to review. The risk is an extension method or type that still lives only in `ServiceHelpers`. Removing the import would then break the build, so the check is simply that the solution still compiles cleanly. No behavioural test is needed.